The scene-building helper that adds a box collider to a GameObject is declared as generic over any Collider type, yet it always adds a BoxCollider. It then casts the result to the requested type. If someone asked for a different collider type, they would quietly get null back, while a stray BoxCollider stays on the object. Every caller asks for BoxCollider anyway, so the type argument is pure noise. I want the helper's signature to say plainly that it makes and returns a BoxCollider, with callers no longer spelling out a type parameter.

Today the Box helper in Scenes is written as a generic method with T constrained to Collider. Its body ignores T except in the final cast. It calls AddComponent<BoxCollider>() on the given GameObject, sets the collider's size, and returns c as T. The generic parameter only decides what the caller gets back. For any T other than BoxCollider or one of its base types, the `as` cast yields null, even though a BoxCollider has already been attached. That is a silent failure mode: the object ends up with a collider, but the caller sees null and has no hint why.

Every call site in this file passes BoxCollider explicitly. That covers Item, BuildTree, the numbered GB buttons, the snapshot bounds, the Gifterator and its gifts, the TV frame, and the button factory near the end. The snapshot setup is the only place that uses the return value. It assigns the result to mgr.snapshot.thebounds, which the BoxCollider type argument suggests holds a BoxCollider. All the other callers discard the return. So the generality buys nothing, and it makes every call noisier.

I could keep the method generic and make it honest, by calling AddComponent<T>() and returning it without a cast. But then the size assignment would not compile, because Collider has no size property, and other collider types would each need their own shape setup anyway. I could also keep the generic and add a runtime check. That just moves the same mismatch to run time. The simplest correct fix is to drop the type parameter: declare Box as returning BoxCollider, return c directly, and make the signature match what the method actually does.

With that, each `Box<BoxCollider>(...)` call becomes `Box(...)` with the same arguments. The size values stay exactly as they are. Vector3.one is used for items, buttons, gifts and the TV frame. The tree uses (6, 6, 0.2f), the snapshot bounds (2, 2, 2), and the gift tray (8, 0.5f, 2). The snapshot assignment keeps working and no longer needs a cast. Since Box is private to this static class, callers elsewhere in the project cannot reach it, and only this file needs editing. Any other collider helper in the project, if one exists, still needs a look to see whether it has the same mismatch.

Behaviour should be identical for every current call. The same component type is added with the same size, and the same reference comes back. The only edge case the old form had was a non-BoxCollider T returning null. No caller uses that path, so nothing depends on it. Removing the cast also means the compiler now refuses any attempt to ask for a different collider type from this helper, which is the point.

A test should build a scene through these helpers and check a few things. Each object that used to get a collider still has exactly one BoxCollider, with the expected size. mgr.snapshot.thebounds is non-null and is the BoxCollider on the SnapBounds object. Its size should be (2, 2, 2). It would also be worth checking one Vector3.one case, such as an Item, and the Tree's (6, 6, 0.2f) size. That confirms the argument order and values carried over unchanged.